Gameplay tuning values are hard-coded as bare numbers across the tank, food, camera, firing and map code. Examples are the 1.5 s invincibility window, the starting tank weight of 5 in solo mode, the 1.5× speed-up factor, the tank count of 25 and the save-data keys like "0.1" and "5.52". The same number often appears in several places that must agree. Tuning is risky and the intent is hard to read. I want these values named and shared, with the scale-duration typo fixed, and no change in how the game behaves.

In this tank class several literals carry game rules. Setting the invincible flag to true resets `m_invincibleTime` to 1.5f and starts the blink coroutine. In solo mode both `Start` and `beforeReuse` set `Weight` to 5. While weight is being shed, `SpeedUp` is set to 1.5f. The drop-food position adds 3.1415927f to point behind the tank. The scale lerp divides by a constant spelled `SCALE_DRATION`. None of these say what they mean. The speed-up value is also coupled to another class: `TankMove` checks `m_td.SpeedUp >= 1.5f` to apply its minimum speed of 6. If someone retunes one 1.5 and not the other, the boost floor quietly stops applying.

I plan to move the shared values into `AppConst` as `INVINCIBLE_TIME`, `BASE_TANK_WEIGHT` and `SPEED_UP`, and have both this class and `TankMove` read them. That keeps the assignment and the comparison tied to one source. I'll use `Mathf.PI` instead of the pi literal. `SCALE_DURATION` and `SCALE_INTERVAL` are only meaningful here, so I'll leave them as private constants and just fix the spelling. I'll rename the constant at its use in `Update` too. I considered a ScriptableObject or inspector fields for tuning. That would change how values are loaded and serialized, though, and the rest of the codebase already keeps mode and account constants on `AppConst`. Following that pattern is the smaller, more consistent step.

The same sweep covers other files. Food burst speed 20 and the pi/2 easing factor, the camera's 9.7–22 orthographic range, the fire cooldown of 1 and the "gongji"/"yidong" animation names, and the tank count of 25 in the map's ranking and enemy creation all get named. The numeric `LocalData` keys get named too. The new values must equal the old literals exactly: 1.5f, 5, 1.5f, 25, 20 and so on. The float `>=` in `TankMove` only works if both sides use the same constant. The `Weight > 5` guard in the drop-food branch and the 0.4f border still use literals, and they probably deserve a look. The doc comment about the 1.5 s timer should stay accurate.

A test should pin down behaviour that must not change. A solo tank starts and is reused at weight 5. Invincibility lasts 1.5 s and blinks. Shedding weight sets `SpeedUp` to 1.5, and the mover still clamps to speed 6. Food spawns directly behind the tank.